When a printer's summed mono count exactly equals its total count, as on a printer that has only printed black-and-white pages, the monitor wrongly reports mono as 0. An exact match should be treated as valid so mono pages are reported correctly.

Right now the code sums the mono counters from the nine SNMP entries under the .1.3.6.1.4.1.1347.42.2.1.1.1.7.1 prefix. It sets Color to Total minus Mono only when Total is strictly greater than Mono. Otherwise it takes the fallback, where, as the comment says, Mono is reset to 0 and Color keeps its default. That fallback was meant for inconsistent readings where Mono overshoots Total. Equality is not inconsistent, though. It is the normal state of a device that has printed no colour pages, and we currently throw away its whole mono count. Changing the comparison to greater-or-equal makes Color 0 in that case and keeps Mono. That is better than special-casing zero colour in the else branch.

The same comparison sits in the sibling counter readers that use this OID layout. Those need the identical change and comment wording so the manufacturers stay consistent. Tests should cover three cases. If Total equals Mono, Mono is kept and Color is 0. If Total exceeds Mono, Color is the difference. If Mono exceeds Total, the fallback still applies.